Crew donations have no end-to-end test. A player should be able to open their crew, go to donations, donate 10 crew cash, and see the crew gain that much XP. Without a test, a regression in the donation flow would go unnoticed.

The test class already drives the app through FormsHost. It starts on places, runs server commands, taps elements by name, and waits on popups, fragments and values. The crew donation flow has no coverage, so I'm adding one Fact that follows the same pattern. I'll put the player in a crew by running CrewSetup.EditCrew with a crew name, then restart so the client picks it up. I want to wait on PlacesFragment rather than assume it loads at once. Then I tap CrewIcon, wait for CrewView, and open DONATIONS.

I wait until Describe shows CREWCASH before tapping "10". That guards against tapping before the donation options render. The test should pin both sides of the exchange. The first check waits until Player.Resources.CrewResource reads 10. It is unclear whether the resource goes up or down from its starting value, so that needs a look. The second check asserts that MyCrew.XP equals 10.